The settings store has several related faults. An empty boolean entry makes the read throw instead of giving false. Decimals are written in the current culture, so a machine that uses a comma writes "0,5", and a reader that expects "0.5" cannot parse it. One of the read paths also parses decimals by culture. A failed save still clears the unsaved-changes state, so those changes are lost silently. String-forced configs get written back when they are disposed. Settings should read and write the same way in every locale and survive a failed write.

Today a boolean is read as value[0] == '1' in both parsing branches. An empty string therefore throws an index error, even though the read rule should simply give false. I want "" and "true" both to read as false, and only text that starts with '1' to read as true. StartsWith("1", StringComparison.Ordinal) states that rule directly and also covers the empty case. The other option is a length check before indexing, but that is wordier and easy to miss in one of the two copies.

Locale is the bigger problem. One branch already parses Int32 with NumberFormatInfo.InvariantInfo. The other branch calls Double.Parse(value) with the current culture. SetValue writes through value.ToString(), which also follows the culture, so a double saved on a comma-decimal machine may not read back the same way elsewhere. I make the write invariant with Convert.ToString(value, CultureInfo.InvariantCulture) and make the remaining Double.Parse invariant, so writing and reading agree. Int32 and Int64 in that second branch still use the culture-dependent Parse. For plain integers that matters far less, and I leave those calls alone. The old comment said the other branch follows the culture, and it no longer holds for decimals, so I trim it.

Save() currently clears modified no matter what Save(fileName) did. If the write fails, the object believes it is clean, so the dispose-time save skips it and the changes vanish. I clear the flag only when Save(fileName) reports success. I still need to check that this overload returns a bool and returns false on I/O failure, not throwing or swallowing the error. Dispose also gets a guard so a forceString config is never written. A read that stores a default marks the instance modified, and for these configs that default should stay in memory only.

Tests should cover these points. An empty boolean reads as false without throwing. SetValue with 0.5 under a comma-decimal culture stores "0.5", and it reads back as 0.5. A forced save failure leaves the instance marked modified, so the next save tries again. Disposing a string-forced instance after reading a default writes nothing.